For tag 0, the union formatter deserializes Beyond_Gameplay_Actions_GetEntityPositionForMemoryPack by creating a new instance and then throwing it away for a separate read result. The instance built for tag 0 should be filled in directly, and the same should apply across the sibling GetEntity* action types.

Today the tag 0 branch assigns a new Beyond_Gameplay_Actions_GetEntityPositionForMemoryPack to value. It then calls reader.ReadObjectHeader() and reader.ReadPackable into a temporary, and overwrites value with that temporary. So the fresh instance is never used, and the header read and the member read are split across two reader calls. The inline comment even admits that the instance gets replaced. The type's static Deserialize(ref reader, ref value) can read the object header and the members straight into the instance already created, so I route tag 0 through it and drop the temporary.

That only holds if Deserialize really consumes the header as well as the members. I still need to confirm this, because a double or missing header read would misalign the stream. Probably the same code shape appears in more action types than the GetEntityExist, GetEntityScale and GetEntityForward classes I am already changing, and each needs the same edit and comment update. A round-trip test per type should serialize under tag 0, deserialize it, and check that the members match and the reader ends at the right position.